The main window test that clicks "open message archive" and then "user guide" is flaky. The two openers now run side by side, so they may finish in either order or after the fixed one-second pause. The test should wait long enough for both to happen and accept them in any order, without failing spuriously.

Right now the test clicks mnuFile_OpenMessageArchive and mnuHelp_UserGuide, sleeps a flat 1000 ms, then reads the "opened" file in mstrDir. It expects line 0 to be the archive folder path and line 1 to start with "http". Since the two openers run concurrently, neither holds. The second entry may not be written within a second, and the URL can land before the folder path. The file may not exist yet either, so the read itself could throw.

I'll replace the sleep with a polling loop. It sleeps 100 ms per pass until "opened" exists and holds at least two lines, or until a 20-second deadline passes. Polling keeps the usual case fast and still tolerates a slow machine. I keep the loop inside the Try so PATH is restored in the Finally regardless of outcome. Afterwards the checks become order-independent: the lines must contain the archive path, and some line must start with "http". The test still pins down that the archive directory exists and that no errors were shown.